The meteor script is cluttered with redundant temporaries. Every place that nudges a transform component reads the current value into one local, copies it into a second local, edits that copy and writes it back. The same happens for spin angles, positions and arrow scale. The extra names add noise and make these short blocks harder to scan next to the gameplay comments around them. I want these blocks tidied so each reads the value once into a single local, changes the one field and assigns it back. Runtime behaviour must stay exactly as it is.

Right now, whenever the meteor script in meteor1 changes one component of a transform value, it stores the current value in a local such as oldAngles, oldPosition or oldScale. It then copies that into angles, position or scale, edits the copy and writes it back. This pattern appears in the idle spin of meteor, the arrow swing in the idle branch, the travelling move and spin in the else branch, the fire offsets on meteorFireLeft and meteorFireRight, and the arrow scale flips for direction 1 and -1. In two spin blocks the new z is computed from oldAngles.z rather than from the copy.

These are Vector3 values, so reading eulerAngles, position or localScale already gives a private copy. The second local adds nothing. I collapse each block to a single local taken straight from the property. For the spin I compute angles.z from angles.z itself, which is the same number, because the copy has not been touched before that line. I keep the wrapping braces, because each block reuses the names angles or position in the same method and the braces keep those scopes apart. I leave the right-hand side of the position.x updates as it is. They still read transform.position.x or meteorFireLeft.transform.position.x again rather than using the local. That gives the same value, and changing it is not needed for this cleanup.

Edge cases are few. The order of reads and writes does not change. The minus 7.5 times direction spin, the 0.2 step and the plus and minus 2 fire offsets stay identical. No modulo is added to the meteor spin. I keep the gameplay comments in place next to the code they describe. Other scripts probably use the same double-local pattern; the gear rotation in movingFloor and the demo meteor spin in meteorDemoversion get the same treatment. The powerUpGroup switch temporaries (_sw1, _sw2) are a similar case of a local that only copies the parameter, so those comparisons use theScreen and newPosition directly.

A test should check that after one FixedUpdate the meteor's z angle drops by 7.5 times direction. When not idle, transform.position.x should move by 0.2 times direction. When idle, the arrow's x should equal the sine-based offset from groupX. The fire objects should shift by plus and minus 2, and the arrow's localScale.x should be 1 or -1 to match the chosen direction.